When the shop scene is opened, the tutorial always starts, even for players who have turned tutorials off. Players who disabled tutorials should get a normal, usable shop, with no tutorial launching and the start button pressable.

In a game scene the upgrade hints launch the tutorial. The shop scene has no LevelInitManager, so TutorialManager.Start launches the tutorial there whenever LevelInitManager's instance is null. It never checks the player's setting, so someone who turned tutorials off still gets it in the shop. The fix belongs in that same condition: also require that UserData's GetTutorialTurnState() is false. I'm assuming a true value means the player switched tutorials off, because the save key in the test is named TutorialTurn. I prefer this guard in Start over changing LaunchTutorialImplementation, because the game-scene path through the hints probably has its own handling, and I don't want to change that.

For the test, the shop previews test should save with TutorialTurn set to true. It should then check that ButtonStart is pressable before inspecting the preview models. That would probably fail if the tutorial still launched and took over the input. The doc comment also needs to mention the opt-out.